The SQL Server access layer gets some reads wrong. When the first seek on a recordset uses keys of zero, it reports that no row exists, even though the row is there. Matching a row against the current reader never checks the row the seek has just landed on, so the first matching record goes unfound. A recordset's stored command text holds only the bare table name, not a runnable query. These reads should find the rows that are actually present, so that callers ported from the older access layer behave the same.

The shortcut in Seek_DataReader compares L000, L001 and L002 with the keys kept in 前回Seek情報. Before any seek has run, objKey1 is Nothing. With loose comparison, Nothing probably equals 0, so a first seek on keys 0, 0, 0 probably takes the cached branch. If hasRows is false, it then sets EOFBOF and returns False without querying. Rather than priming the cache with a value that can never occur, I'll skip the shortcut whenever objKey1 Is Nothing. A test should insert a row with zero keys and seek it as the very first call.

The row-match routine walks the reader with For Each. Enumerating a SqlDataReader calls Read before it yields anything, so the row the preceding Seek left current is never compared. That row is usually the first candidate. I'll take the reader itself, compare the current row, and loop while Read succeeds. Because the first pass compares without calling Read, I also have to skip the whole loop when EOFBOF is set, since there is no current row then. Otherwise HasRows alone could send it onto an empty position. The tests should match the first row after Seek_Recordset and also a row reached through Seek_DataReader.

In OpenRecordset, sqlDataReader_CommandText currently gets the bare table name. I'll store "SELECT * FROM " plus the table name so the text can run as a query. Whatever reads that field later still needs a look, to make sure it doesn't prepend the prefix again.